The bool property getters in the InternalCalls partial class each store the native call's result in a temporary local and then return it on the next line. This is noise across many wrappers. They should return the native result directly, with behaviour unchanged, so the wrappers stay short and consistent.

Each getter, such as ReflectionProbe_Get_Custom_PropHdr and ReflectionProbe_Get_Custom_PropBoxProjection, turns self into a handle. A null self becomes 0. Otherwise it reads m_CachedPtr through a cast to UnityEngine.Object. It then calls the matching PInvokeCalls method, assigns the bool to ret, and returns ret. The local does no work: it is not inspected, converted or logged. So I can collapse it into a single return statement. The same pattern repeats across many sibling wrappers for Sprite, LODGroup, Transform, Rigidbody2D and others, so all of them should get the same edit and stay uniform.

Semantics must not move. The null-to-zero handle expression and the cast stay exactly as they are. I leave the trailing blank line and the doc comments untouched. There is no new edge case, because evaluation order and the return type are identical. Any test only needs to confirm that a null argument still passes 0, and that each getter returns whatever its native call returns.